The quick font-substitution lookup in this operations file almost never matches the names it lists. Standard PDF font names such as "ArialMT", "Arial,Bold", "TimesNewRomanPSMT", "Calibri,Italic" and "Georgia" should map straight to their Liberation, Carlito or Caladea substitutes, but most of them miss that path. They then fall through to whatever slower or less specific handling comes after it, which may give a different substitute. Every listed name should resolve through the quick path to the substitute it is paired with. Names that are not listed, and a null name, should still fall through as they do now.

The method switches on `name.Length`, or -1 when the name is null. Inside some length cases it switches again on one character before doing an exact string comparison. The trouble is that most case labels do not match the lengths of the strings they guard. "ArialMT" has 7 characters but sits under case 10. "Arial,Bold" sits under 16, "TimesNewRomanPSMT" (17) under 20, "Calibri,Italic" (14) under 17, "ArialNarrow" (11) under 12, and "Arial-ItalicMT,BoldItalic" (25) under 24. The string comparison inside each of these can never succeed, so the name leaves the switch without a result. Of the cases I can check, only "Georgia,Italic" under 14 was labelled correctly. The same kind of mislabelling shows up in the ABCpdf10 font lookup, so I am fixing both the same way.

I could replace the switch with a dictionary keyed by name, which would rule this class of bug out entirely. The code is written as a length-dispatched switch on purpose, though, and the sibling lookup keeps that shape. So I keep the structure and correct it. Every label becomes the real length of the strings under it. Names that now share a length are merged into one case, because C# forbids duplicate labels. "Georgia" joins the 7-character group beside "ArialMT". "Arial-ItalicMT", "Calibri,Italic", "Cambria,Italic" and "Georgia,Italic" all have length 14, so they share one case.

Within a merged case the inner switch character has to be unique. Index 0 cannot split the 14-character names, since two of them start with 'C'. Index 2 works: 'i', 'l', 'm' and 'o'. Lengths with only one name just compare directly. The 'C' branch in the 7-character case also needs a look, to confirm its target really has length 7 now that it sits there. A null name still maps to -1 and matches nothing, so it falls through as before.

A test should call the lookup with every listed name and check the exact substitute returned for each one. That covers the Liberation, Carlito and Caladea targets and each of the merged 14-character names. It should also check that an unlisted name of the same length, for example another 14-character string, and null both fall through and do not return a wrong mapping.